The record class for the COMM.DatabaseAccountVw view is keyed on a column named "AccountID". The view's rows are identified by DatabaseAccountID, the same key as COMM.DatabaseAccount. The class also leaves out several columns the view exposes: the account's data access level, owner ID, description and enabled flag, plus the data source alias and SQL farm worker flag. Screens and logic built on this class need the correct key and these columns so they can match view rows to table rows and show full account details. The summary comment should describe the view accurately.

Right now dtCOMMDatabaseAccountVw passes colAccountID ("AccountID") to dtBizBase twice: once as the key column and again at the head of the column list. The table record that goes with this view, COMM.DatabaseAccount, is keyed on DatabaseAccountID. A view row is one database account, so its key should be DatabaseAccountID as well. If I leave "AccountID" in place, any lookup by key or any matching of a view row to its table row uses a name that probably does not exist in the view. Queries built from the column list would probably fail or return nothing for that column.

My fix follows the convention the sibling record classes already use. They declare the key as an mstr… constant named after the entity, such as mstrDataSourceKey and mstrDatabaseKey. So I add mstrDatabaseAccountKey = "DatabaseAccountID" with the same name and value as in dtCOMMDatabaseAccount, and I use it both as the key argument and as the first listed column. I remove colAccountID entirely rather than keeping it as an alias. A stale constant would invite new code to pick the wrong name, and the compiler will point out any caller that still refers to it. Those callers still need a look.

Next, the column list should cover what the view now carries. The account-level fields come from COMM.DatabaseAccount: DataAccessLevel, AccountOwnerID, Description and IsEnabled. The data-source fields are DSAliasName and IsSQLFarmWorker, which dtCOMMDatabaseVw already exposes under those names. I add these as col… constants and append them to the base constructor arguments. Names that differ between the table and the view need care. The table calls its alias column "Alias", while this view, like DatabaseVw, calls it DSAliasName, so I use the view's name. IsEnabled here means the account's own flag, which is separate from IsEnabledDatabase and IsEnabledDataSource. The same holds for IsDeleted.

I also declare the SYS_UpdatedBy, SYS_UpdatedKey and SYS_UpdatedTime constants, in the same form the other record classes use. I do not add them to the list passed to dtBizBase; dtCOMMDatabaseVw follows that same pattern. The view stays read-only, so the flag passed to the base stays false, unlike the true passed for the table record. I rewrite the summary to state that the view joins the account with its database, data source settings and owners' names, and that its key is DatabaseAccountID, as in COMM.DatabaseAccount.

Every string here has to match the view's real column names exactly. The view definition should be checked for DSAliasName, IsSQLFarmWorker, DataAccessLevel and AccountOwnerID. Anything that sorted, filtered or bound on "AccountID" through this class also needs to be found and moved to the new key.

A test should load the view through this class and check two things: the key column is DatabaseAccountID, and a row's key equals the DatabaseAccountID of the matching COMM.DatabaseAccount record. It should also confirm that each listed column resolves against the view, especially the six new ones. Finally, it should check that IsEnabled reflects the account's own flag and not the database's or the data source's.